The debug fly view's direction and turn buttons do nothing. They are never placed under the fly panel and cannot take a touch. Holding a direction should move the free camera, and holding the middle button should turn it, so the debug fly view works as a tool.

At present the scene setup wires the fly panel's DebugView handlers through Buttons, and does nothing else with the up, down, left, right and middle button objects. They are never parented under flyPanel. They have no collider, no UIButton and no label, so NGUI never sends them a press. DebugView probably already listens for OnPress on them, using a held direction to move the camera and a held middle to turn it. That means the fix belongs in the scene setup, and DebugView needs no change.

These are hold buttons, not tap buttons, so the Buttons helper (which binds a tap method) is the wrong tool. For each one I parent it to flyPanel, keeping local position, so it shows and hides with the panel. Then I add a BoxCollider, a UIButton and a UILabel with UP, DOWN, LEFT, RIGHT or TURN.

The test host needs press, release and pointer commands to drive this. A test should pin down several things. A press is refused before the fly view opens. Holding up moves the camera. Holding left moves it. The middle button yaws the camera by the pointer drag. The camera returns near its start when the fly view closes.